The TorroTor hot-water heat pump engine cannot be run end to end through the RT2012 facade alongside the other generator extensions. The host does not pick it up reliably from the Extensions folder. When it does run, its nominal hot-water power is reported in kW, while other engines report W, so a 3 COP / 1.5 kW pivot gives 4.5 instead of 4500. The engine should load through the facade and report nominal power in watts. A misleading worked example in the interpolation comments should also be corrected.

TorroTor_Moteur carries an Export attribute whose contract is IMoteur_Generateur_Extension. The class itself declares only IMoteur_Service_ECS and IMoteur_Generateur_Thermodynamique. Unless one of those already derives from the extension interface, which I still need to check, MEF probably rejects or skips the part when the facade composes the Extensions directory. Declaring IMoteur_Generateur_Extension directly on the class makes it match the contract it exports. I prefer that to changing the Export type, because the host looks the engines up under that contract and the metadata ("DataType") is keyed to it.

The nominal power is computed as TableauPabs[2, 2] * TableauPerformance[2, 2]. TableauPabs holds kW, so Pn_Gen_Ecs comes out as 4.5 for the pivot COP 3 at 1.5 kW. Other engines appear to publish Pn_Gen_Ecs in W, as in expectations such as 1400 * 3.2. I'll convert the absorbed power with a factor of 1000 at that one spot only. The tables themselves and the other outputs set just before it (Waux_Pro, Phi_Rejet) are left as they are. I still need to look at whether anything downstream divides Pn_Gen_Ecs by 1000 or compares it against kW values.

The interpolation comment says I1=3 and I2=4, then half-corrects itself with "actually". With 10 on the upstream axis the segment is 7–20 at indices 2 and 3, so C = 3/13. I'll state that cleanly.

Tests should drive a week through RT_Facade from the Extensions folder and check the hand-computed Q_fou, Taux_Charge, Waux_Pro and Q_cons at sample hours. They should also check Pn_Gen_Ecs in watts and the table interpolation, including the edge values held outside the table range.